The test scene's mobile controls screen and the game panel's autopilot module are only partly set up today. The autopilot module has no dials, lights or buttons, so it cannot be switched on, adjusted and switched off the way a player would do it from the panel. Touch controls on the mobile menu are also not built. The three mobile presets are also wrong. Every preset uses the same tilt-and-circular output, and steering sensitivity is 0.5. Beginner should tilt to a bank and pitch angle, full tilt should tilt to a rate, and mixed should tilt roll and use the joystick for pitch. Tests need all of this to drive the autopilot and the touch platform as a player would.

Right now the preset loop sets tiltRoll to i < 2, which does give tilt roll for presets 0 and 1 and joystick roll for preset 2. The real gap is the output types. Roll and pitch both get TiltAndCircular for every preset, so the beginner preset behaves like full tilt. I want preset 0 to use Circular output, meaning it tilts to an angle, and the others to keep TiltAndCircular. I'm rewriting tiltRoll as i != 2 so it reads as "all but mixed", and adding a comment naming the three presets. PitchInputType already keeps tilt for 0 and 1 and joystick for 2. SteerSensitivity drops to 0, probably so tilting the phone doesn't also steer.

The menu also needs its touch-control widgets. They have to be created before FillObject walks the mobile group; the comment there already says those widgets sit in that group. So BuildTouchControls(menu) runs right before that call.

On the game panel, the autopilot module at Modules[3] currently gets no widgets. I'm building them with a helper before the loop that fills every module, so the filler sees a module that already has children. Each dial is a drag area with an AxSimpleDrag that sends to the module's OnAPSpeed, OnAPAltitude or OnAPHeading. The buttons go to OnAPStabilize, OnAPToggleLoiter and the other button handlers. All of it sits in a container that starts inactive, so it only shows while the autopilot is linked. I'm casting Modules[3] directly. If the module order ever changes, that cast probably fails at once, which I'd rather have than a silent miswire.

With real widgets in place, the old free-flight autopilot test is replaced. It sent messages to the module directly; the new tests tap SubModeButton1 and drag the dials. The tests should check that tapping the button makes the autopilot active and the controllable ExternalInput. They should also check that the autopilot levels a banked climb, holds altitude and heading, and switches off again. The mobile controls screen needs coverage too.